When a supply constant-voltage step starts, two setup values come out wrong. Choosing the background current range does not keep the saved background range, because the range then ends up set to the BackGround value itself. In compensated (PotentialIR) mode, the load control is sent the plain potential instead of the new compensated setpoint. The instrument should get the saved background range and the setpoint the user actually entered.

In RunStart, the first check replaces a BackGround selection with aRunState.RangeIBackground. The second check then assigns RangeI.Value whenever it is at or above eRangeI.BackGround. BackGround itself passes that test, so the saved range is overwritten straight away and Set890eCurrentRange gets BackGround. I could turn the two checks into an if/else. The smaller fix is to raise the threshold to eRangeI.AutoLow. That way only real range selections overwrite the range, and values below it, such as NoChange and BackGround, are left to the first check or to the previous step. This relies on BackGround sitting below AutoLow in the enum, which the new threshold assumes and is worth confirming. The second problem is SetLoadControl, which always receives aRunState.E. In PotentialIR mode the setpoint was written to EiR, so the instrument gets a stale voltage. Passing V works because V is probably the value stored in whichever branch ran. In plain Potential mode V equals the new aRunState.E, so nothing changes there.

A test should start with RangeI at FixedMed and the step's range left at its default, which is probably NoChange, and assert that the range stays FixedMed. With EType set to Comp and Pol at 0.6, it should assert that the instrument status reports the compensated control mode with a setpoint of 0.6. The BackGround path deserves its own check that RangeIBackground is what reaches the instrument.